Copying files can hang forever. If one copy goes from file A to file B while another goes from B to A, each can grab one file's lock and wait on the other's, and neither finishes. Copying folders between the same two places in opposite directions has the same problem. Two smaller bugs are also wanted fixed. Opening a file with FileMode.CreateNew does not create a missing parent folder, which the other create modes do. The per-file lock table is also not safe to use from several threads at once. Opposite copies should always complete.

Today the file copy takes the source file's lock and then the destination's, always in that order. The per-child loop in the folder copy does the same: it takes the child's source lock and then, inside it, the target lock. Two copies between the same pair in opposite directions therefore acquire the two AsyncLocks in opposite orders, which is a classic lock-order deadlock. It shows up most easily when both files are already open, probably because an open stream holds the file's lock. Both copies then queue up, and once the streams close each one takes its first lock and waits forever on the second.

My fix is to make the order depend only on the pair of files, not on which one is the source. I compare StorageType + FormattedPath of both sides with string.CompareOrdinal and lock the smaller one first. Then A→B and B→A queue on the same lock first. In the folder loop this means building toFile before taking either lock. I considered one global copy lock or a timeout-and-retry, but a global lock would serialize every unrelated copy, and retries just hide the bug. The file copy is only reached when the two paths or storage types differ, so I never try to take the same lock twice. One thing still needs a check: whether GetLocker keys its lock the same way as this comparison. If two different files map to one lock, ordering by the comparison key might not match lock identity.

Separately, GetLocker's lookup reads allFilesLocks with TryGetValue and only takes the sync object when the entry is missing. A plain Dictionary being read while another thread writes to it under the lock is not safe. Switching to ConcurrentDictionary makes that first unguarded read sound. Add becomes TryAdd, which inside the guarded section should always succeed because of the second check.

In the open path, the parent location is created only when creationDisposition is not FailIfExists. CreateNew probably maps to FailIfExists, which is right for the file itself, but a missing parent folder then makes the open fail. I also allow folder creation when mode == FileMode.CreateNew. For the test, I open both files, start the two opposite copies together, release the files, and assert that both copies finish within a bounded wait instead of hanging.